The upload, upgrade and new-upgrade commands in the main form decide availability by comparing the login's permission level against an operator-level value from a different permission type than the one the login actually carries. Other screens use several other level types too. These checks should all compare against the one permission-level type logins carry, so the project builds cleanly and each command stays available to the same users as before.

Right now CanExe_DevUpload, CanExe_DoUpgrade and CanExe_DoNewUpgrade share one rule. With no project open (CurrentProject null for upload, x_VM.IsProjectOpen false for the two upgrade commands) the command is disabled. Otherwise it is enabled when CurrentLogin is null or when Permission.Level is at least UserPermissionLevel.Operator. The trouble is that Permission.Level is compared elsewhere against PermissionsLevels. For example, the login wrapper sets a level to PermissionsLevels.Level1. Here it is compared against UserPermissionLevel, and nearby code uses EL_PermissionLevel and E_UserLevel. Comparing across separate enum types probably does not compile at all, and mixing them makes the level rules hard to follow. So I'm moving every check onto PermissionsLevels. I'm not adding casts or a conversion helper, because those would keep the parallel types alive.

For these three handlers, Operator maps to Level1, the lowest tier. Setting maps to Level2, and Administration and Director map to Level3. I still need to confirm that PermissionsLevels is ordered so that >= keeps its meaning. The null-login branch and the project-open guards stay exactly as they are. The related files need the same swap, along with the E_Log_UserCommand renames and the Commands namespace move. Tests should cover four cases for each command: a Level1 user can execute, a user below Level1 cannot, a null login can, and a closed project always blocks.